The log monitor window misbehaves in several ways. With auto-scroll on, new log text can arrive from a background thread, and scrolling the log box then fails. "Find next" with an empty search box acts as if a match sat at the start of the log. "Go to line" briefly selects far more text than it should. Clicking a search result can fail when the log has shrunk since the last click, or when the result text is no longer in the log. All four should just work without errors.

In the append handler, rtbLog.AppendText may already be marshalled when InvokeRequired is true. Right after that, though, rtbLog.ScrollToCaret is called straight from whatever thread raised the event, which is a cross-thread call on the control. I'll apply the same InvokeRequired check to the scroll: Invoke an Action wrapping ScrollToCaret, else call it directly. That keeps it in line with how the append is done instead of reworking the whole handler.

FindNext starts findIndex at 0 and only calls FindMyText when the search string is non-empty. So an empty search leaves 0, which looks like a hit at the first character. Starting at -1 makes "nothing searched" read the same as "not found". In the go-to-line code, rtbLog.Select is given newIndex + 1 as a length, not an end position. That selects a growing run of text just to move the caret before ScrollToCaret. A zero-length selection at newIndex is all the scroll needs.

In the result-click handler, prvSelectedLine is used to index rtbLog.Lines. If the log has been trimmed or cleared since then, that index is out of range, so I'll also require prvSelectedLine < rtbLog.Lines.Length before un-bolding. Separately, rtbLog.Find can return -1, and selecting at -1 would fail, so I'll return early then. Tests should pin down: empty-search FindNext selecting nothing, go-to-line leaving no selection, and a result click after the log shrinks or the text vanishes not throwing.